The CRM dictionary entry form does not compile, so the new dictionary screens built around it cannot be used. When a translation's language is changed, the old translation row has to be removed from the dataset. The module should build and this edit should work.

When a translation is edited, the form looks up the old row with FindByKodSlownikaKodJezyk using the old dictionary code, entry code and language. It stores the result in a plain DataRow local and passes that to RemoveCRMSlownikiJezRow. The typed remove method takes a DSCRMSlowniki.CRMSlownikiJezRow, and C# does not downcast a DataRow implicitly, so the call is a compile error. I could retype the local, but casting at the call is the smallest fix and leaves the comment and the rest of the block as they are. The row really is of that type, so the cast cannot fail at runtime. Whether the lookup can ever return null, for example when the old row is already gone, still needs a look.

The file also needs Infra.Formy in its usings. Some helper or type used elsewhere in the form probably lives in that namespace, and I should confirm which one. I need to check that the project builds after this. A test should change an existing translation to a new language and confirm that the old row is removed and the changed one is added. It should also pin down what happens when the new language already exists: the old row stays removed and the changed one is not added.